In the billboards quest, an obstacle instance that the generator hands back unspawned, because another one is already live, still clears the shared "one is live" state when it is recycled. A second instance can then spawn alongside the live one. Only recycling the live instance should free the place.

Today `_isSpawned` is the shared guard; the comment calls it static, so at most one instance is live across the pool. `OnSpawn` sets it, and `Recycle` resets it to false unconditionally. The trouble is the case where the generator asks an instance, finds it cannot spawn because another is live, and hands it straight back to the pool. That instance's `Recycle` still runs and clears `_isSpawned`, even though the live one is still out. The guard is then open, and a duplicate can appear while the first is still in play.

I'm adding a per-instance `_isLive`, set in `OnSpawn` and cleared in `Recycle`. `Recycle` clears the shared flag only when this instance was the live one. I'm choosing this over tracking the live instance by reference because it needs no extra static state, and pooled reuse stays straightforward. The billboards test, now driven with the robot pet, should check that the second wire and socket relight the pool's billboard without a duplicate appearing.